The session activity model has been collapsed into a smaller, spec-aligned set of states. The two separate "prompt on its way" states are now one starting state, and the frame-loop modes have clearer names. The keypad frame loop still refers to the old state and mode names, so it no longer builds against the new model. I want the loop to use the new vocabulary without any change in behaviour. A turn that is starting must still keep the pad awake at full rate. Phone-only and preview modes must still cap at 15 fps, and a stopped loop must still report 0 fps and ignore ticks.

Right now KeepsPadAwake treats a session as live work if it is busy, waiting, PendingOutgoingPrompt or PromptDelivering. FrameRate clamps the requested rate into 1–30. It then caps it at 15 for LoopMode.PhoneOnly or LoopMode.Preview, and at 10 when idle with no popover. The mode setter reports 0 fps for LoopMode.Stop, and Tick returns early in that mode before any counting or layout. The shared SessionActivity enum has been reworked, with Starting, WaitingPermission, Done, Offline and Empty, and the loop modes are probably being renamed alongside it. This file is left naming members that may no longer exist.

The fix is a straight rename with no new logic. Stop becomes LoopMode.Off in both the EffectiveFps assignment and the Tick guard. Preview becomes LoopMode.PreviewOnly in the 15 fps cap. The two prompt states fold into SessionActivity.Starting in KeepsPadAwake. I could keep both old checks by aliasing, but the model now has a single state for "a prompt is being delivered", so a single comparison is the honest expression. The doc comment on KeepsPadAwake should also stop naming PendingOutgoingPrompt and describe a starting turn instead. One thing I have to confirm: under the old model a prompt counted until its send landed. Starting should likewise stay set until the turn's work begins, or the pad could drop to idle too early. The inline comments still say "Stop"; they read fine as prose, but I may tidy them.

Tests should pin down several things. Starting keeps the pad awake. The busy and waiting states still do. A done or idle session does not. FrameRate(PreviewOnly, 30, …) returns 15. Requested values of 0 and 60 clamp to 1 and 30. The idle cap of 10 is lifted while a popover is visible. In Off mode, EffectiveFps is 0, and a Tick leaves the counts and LastLayout unchanged. Other call sites still need a look for stale uses of the retired names.